The HUD show/hide code in Level3Controller is hard to read. The two branches that hide and restore the GUI use different names for the same components. One branch has plain names and the other has numbered copies like engineToggle2 and pauseMenu2. The local for the Player component is also called `player`, which hides the controller's own `player` GameObject field. I want clear, consistent local names that match the other level controllers and GUI scripts. Behaviour should not change.

Right now the method has two blocks. When `displayingText` is true, it sets `display = false` on EngineToggle, PauseMenu, HullGUI2, LaserOverheatGUI2 and the Player script. The `!this.displayingText` block sets the same components back to true. The second block uses numbered locals (engineToggle2, pauseMenu2, hullGUI2, player2, laserOverheatGUI2). The numbers probably come from avoiding name clashes, but each block is its own scope, so the suffixes aren't needed. The first block declares a local `Player player` and then reads `this.player`. That works only because of the explicit `this`, and a reader can easily mix up the component with the GameObject.

My plan is to use the same unsuffixed names in both blocks and call the Player component `playerScript`. I'm choosing this over pulling the lookups into a shared helper, because I want the change to be a pure rename. Level2Controller and NewPauseMenu are getting the same naming (engineToggle, pauseMenu, hullGUI, playerScript), and SwarmAI and the radar code use playerScript too, so the names will read the same across files.

The edge case to check is scope. The names are reused in sibling `if` blocks, so they can't collide, and nothing else in the method should depend on the old names. I'll still check the rest of the method for any later references. Nothing else has to change in this file. There's no logic to test, but a smoke test should still confirm that the HUD hides while text is showing and comes back once `displayingText` turns false.